The Netherlands level, like the Paris, USA and China levels, has long stretches where the player just walks over ground with nothing to collect. Many air rows above the ground are empty, so the run feels flat between the few fact pickups. Every level should offer a steady trail of ordinary collectibles along the route, including near the platforms. The Netherlands run should also have a longer middle section that builds up to the nuclear-waste regulations fact, with quieter plain ground near the end. This matters because the levels are short and the facts are what keeps players moving forward.

In the `Netherlands` class the level is a sequence of `TileMapColumn`s, each 128 wide. Each column holds three `TileMapRow`s: two rows of height 100 and a ground row of height 190. The ground row carries the "Ground" tile and sometimes a "Bush". In the upper rows there are a few kinds of `TileInfo`. A `TileInfo(0, 96, …)` is probably a platform. A `TileInfo(2, true, …, "text")` carries a fact string. A bare `TileInfo(2, false, …)` with a zero offset and `MiddleCenter` anchors is probably a plain collectible. Only a handful of columns use that last kind today. Most upper rows are `new TileInfo[]{}`, so much of the run is empty air.

The need comes from level design, not from a defect in code. There are simply not enough pickups to guide the player. The fix is a data edit to the tile map. I fill empty 100-high rows with the same `TileInfo(2, false, new Vector3(0f,0f,0f), MiddleCenter, MiddleCenter)` entry the level already uses elsewhere. I will not add a new tile type or change how collectibles spawn. Reusing the existing entry keeps the spacing and anchoring the same as the pickups players already see. The same treatment goes into the `Paris`, `USA` and `China` maps and probably the other country levels. Their ground-row heights differ (92, 105, 300), and I leave those as they are.

I am also reshaping the middle of the Netherlands run, not just filling gaps. One plain two-empty-row column near the start goes away. A column with collectibles in both upper rows goes in right after the "Nuclear power is the only energy source…" fact. A longer stretch follows the "reliable, long-term source" fact, with collectible runs, two more platform columns and a couple of bushes. That stretch now holds the "Strict regulations control how nuclear waste material is treated and safely stored." fact. Where that fact used to sit near the end, the column becomes plain ground. A few extra empty ground columns pad the tail. The level gets longer overall, and each fact string should still appear exactly once.

The main edge case is stacking. A row that already holds a platform (`TileInfo(0, 96, …)`) or a fact pickup must not also get a collectible in the same cell. In those columns I only fill the other upper row. A second edge case is reachability. Some top-row collectibles are placed right beside platform columns so the player can reach them. Where a top row has nothing to stand on nearby, I leave it empty and only fill the lower row. Every column must keep its ground row, with the `Vector3(0f,0f,1f)` offset unchanged, so there is no hole in the floor. Bush placement stays on ground rows only.

The `@@` contexts I touch are inside large nested initializers. Braces and trailing commas between `TileMapColumn`s are where a hand edit breaks the build. I will also keep every column at 128 wide and every air row at 100 high. Anything that derives level length from the column count, such as a finish trigger, camera bounds or a progress bar, will see a longer level, and that still needs a look.

A test should build each country map and check a few things. Every column has three rows with a ground tile in the last one. No cell holds both a platform and a collectible. Each fact string appears once. The number of plain collectibles is higher than before, and collectibles are spread along the run rather than bunched together.